After someone signs to add card round-up savings to a goal, the confirmation screen shows the requested round-ups as attached even when the signature was rejected. The goal passed to confirmation should only list round-ups that were actually created, so users are not misled.

Right now, after the signature step, the code always overwrites `InputParameter.Meta.MetodosAhorroAsociados.RedondeosTarjeta` with `InputParameter?.NuevoAhorrosRedondeo`. The existing comment says outright that this happens even when `hasError` is true. It then navigates to `AgregarMetodoAhorroRedondeoConfirmacionViewModel` with that goal. So a failed signature still hands the confirmation screen a goal that looks as if the new round-ups exist.

The smallest fix is to do that assignment only when `hasError` is false, so on failure the goal keeps its earlier round-up list. I'm leaving navigation in place in both cases, since the confirmation view probably uses the error flag to show the failure. I'm also not clearing the list on error, because the goal's existing round-ups are still valid. I'll update the comment to match. A test should run both paths. With `hasError` true, `RedondeosTarjeta` should be unchanged. With `hasError` false, it should equal `NuevoAhorrosRedondeo`.